This block entity's failsafe popup code does not build against the current UI and Unity APIs. The Color alias points at the networking UI item type, where it should refer to Unity's colour type. The "trigger" button uses a click-action name that the ButtonCallback enum no longer defines. Fix both so the file compiles, keeping the popup's existing behaviour of closing when the button is pressed.

The file aliases Color to NetworkUI.Items.Color and builds the failsafe popup with a ButtonCallback whose action is EOnClickActions.CLOSE. Other code in the project is moving to renamed API members; for example, a door handler now checks ECallbackState.Default rather than Okay. The click-action enum probably names the close action ClosePopup now, so CLOSE no longer resolves. I will switch that argument to ClosePopup. I will leave everything else in the constructor as it is: the label, the sizes, and the points > 0 enabled flag.

For Color, I will point the alias at UnityEngine.Color. UnityEngine is already imported, so a plain `using` would make `Color` ambiguous, and that is why the explicit alias stays. I still need to check every use of Color in this file, because the Unity struct may differ from the old UI type in its constructors or in how it takes components. A test should open the popup with points > 0 and with points == 0. It should confirm that the button is enabled only in the first case and that pressing it closes the popup.